The work order form checks the project's type in several places, but those checks use different names for what are really the same three kinds of project. Here it says Projecto, TipoInspecção and Inspecção. Elsewhere on the form, and on the project form, other names are used. The result is that the same project can be treated one way by one check and another way by the next. All project-type checks should use one set of types, named for what the project does with work orders, so the form behaves the same way throughout.

In this part of the work order form, three decisions depend on the project's type. When editing with a changed maintenance sheet, the sheet must match the project's work type, schedule and next-sheet code, but only for Projecto or TipoInspecção projects. On load, CodFMP and related fields are kept only when the form is opened as "AbrirOTProjecto" for those same two types. TipoTrabalho and CodTipoTrabalho stay editable with no project or with an Inspecção project. The rest of RegOT tests for PMD/PMS, PRD and Preventiva/PropostaPreventiva, and RegProjecto uses Projecto, OT and Inspeção. So the same behaviour is written against several sets of names that do not clearly line up.

I am moving every check onto the three behaviour-named members of Parametros.TipoProj. RegProjecto maps Projecto to CriarOT, OT to GerirOT and Inspeção to AgruparOT. Following that, the two-type checks here become CriarOT or GerirOT, and the single Inspecção check becomes AgruparOT. This matches how the other RegOT checks read after the same rename. Keeping aliases for the old names would leave the mixing in place. I am leaving the operator structure exactly as it is, because the results depend on And binding tighter than Or and OrElse. The comments above these checks still name the old types and need a look so they do not mislead.

Every other use of the old enum names across the project still needs a search, and so does any stored value they map to. The tests should pin down the following for each of the three types plus "no project". The sheet-mismatch message F3766 fires only for CriarOT and GerirOT. CodFMP is cleared unless the form is opened as "AbrirOTProjecto" with CriarOT or GerirOT. The work-type controls are enabled only with no project or with AgruparOT.